The time ruler drawing code in the animation command plugin has misleading local variable names. The count of tick marks to draw is called `nNums`, which says nothing about what is being counted. The formatted time label is a string but carries an `n` prefix, which in this codebase signals a number. Anyone reading or changing the ruler logic has to stop and work out what these variables hold. I'd like them renamed so each name says what it holds and follows the prefix convention. The ruler's drawing and label text must stay exactly as they are now.

The ruler routine sets `timeRulerCanvas.Width` to the control's actual width. It then works out how many frame-width slots fit, plus one, and stores that in `nNums`. It loops over that many marks, shifting each by the scroll offset. Every tenth frame (counting the offset) gets a taller line and a text label. The label is built in a local `nTimeInfo`. It is assigned seconds with two decimals, or minutes:seconds, or hours:minutes:seconds depending on magnitude. It then gets `''` appended and goes onto a `TextBlock`.

The trouble is purely in naming. `nNums` is vague: it is really the number of ruler marks. `nTimeInfo` is a string, yet it shares the `n` prefix with the genuinely numeric `nSeconds`, `nSecond`, `nMinute` and `nHour` next to it. That makes it look like one more number in the time calculation. The loop also uses `tmp` for the seconds string, but that name is scoped to one branch and is harmless, so I leave it.

I rename `nNums` to `nMarkCount` and `nTimeInfo` to `strTimeInfo`. That keeps the Hungarian-style convention the surrounding code already uses, rather than dropping prefixes for this routine alone. I could also fix the misleading `n` on the double-valued `nSeconds` and `nSecond`. I don't, because that widens the change into the arithmetic I want to leave untouched. Both renamed variables are locals, so every use sits inside this method. That means the loop bound, the declaration, all three branch assignments, the suffix append and the `tmpBlock.Text` assignment. Nothing outside the method needs to change.

Behaviour must be identical. There is no change to the mark count formula, the offset modulo, the `% 10` label condition, or the format strings "F2" and "D2". A test, if one exists around the ruler, should pin down two things. At a given width, frame width and scroll offset, the same number of lines and labels appear. Labels show the same text across the under-60-second, under-3600-second and hour ranges. A compile is the main check, since a missed reference would fail to build.